The delivery screens crash when the device has no van stock assigned, for example a user who only receives deliveries for other destinations or a device where vanstock data has not been loaded yet. Opening a delivery, refreshing bin locations, searching materials for a line, or leaving the screen all fail with a null reference because `VanstockManager.Instance.Vanstock` (or `VanstockStorage.Instance.Vanstock`) is null. Without a van, these screens should behave as they do for any delivery whose destination is not this van. Bin location lists should simply be empty. That way deliveries can still be processed on devices without a van.

Every place in the delivery view model that asks whether the delivery goes into this van's own stock dereferences `VanstockManager.Instance.Vanstock.Id` directly. That check sets `FinishCmd.IsEnabled` and `SaveCmd.IsEnabled` in setup, picks the `stockOnly` filter for material search, and decides in the leave handler whether lines are dropped during a van inventory count. `RefreshBinlocations` also builds its list straight from `VanstockStorage.Instance.Vanstock.BinLocations`. When there is no vanstock, each of these throws before doing any work.

The semantics I want are "no van means the destination cannot be this van". A null-conditional `Vanstock?.Id` gives exactly that, because a non-null `DestinationId` will not equal null. The `!=` checks then become true, so Finish and Save stay enabled, and the `==` checks become false, so `stockOnly` stays null and the leave path does not take the inventory-count branch. One case still needs a look. If `DestinationId` itself can be null, the comparison with a null Id would now count as "own van", and I should check whether that can happen. For bin locations, I wrap `Vanstock?.BinLocations` with `OrEmptyIfNull()` so the list is empty and not null. The sort that follows then operates on nothing. I prefer these local guards over an early return or a throw in the constructor, because deliveries to other destinations must keep working. A separate "has van" flag would spread a second source of truth across these call sites.

The same pattern exists in another delivery view model: its `FinishCmd.IsEnabled`, its `stockonly` selection, and its back/save validation. That file needs the identical treatment, or the crash just moves there. Other callers of `Vanstock.Id` outside the delivery namespace probably deserve a search, but I keep this change to the delivery screens.

Tests should build a delivery with a non-null destination while the vanstock is null. They should check that Finish and Save are enabled and that the material search passes a null stock-only filter. They should check that leaving the screen saves rather than discarding lines, and that bin locations come back as an empty list. A second case with vanstock present and an inventory count running should confirm that the existing blocking behaviour is unchanged.